The equipment-contract alert task test seeds its supplier into the wrong supplier table. The equipment row points at a supplier the alert code probably cannot find, so the test does not exercise the real path. The supplier should be seeded where equipment suppliers actually live.

Right now the test inserts supplier 1 ("Elevadores Norte") into Fornecedores with an Id column. The equipment row "Elevador A" then refers to it through IdFornecedor = 1. The project has two supplier stores: the legacy TFornecedor keyed by CodFornecedor, and the newer Fornecedores behind FornecedorDAL. The other tests are being moved so each one seeds the store its code under test reads. The Business test moves to Fornecedores, and the Desktop test creates its supplier through FornecedorController the way frmFornecedorEditar does. For equipment, IdFornecedor probably resolves against TFornecedor.CodFornecedor. If so, a row in Fornecedores leaves the join or lookup empty, and the alert or its description may be wrong or missing.

I'll change only the supplier insert, to TFornecedor (CodFornecedor, Nome), and keep the contract type, equipment and alert rows as they are. I still need to check whether CodFornecedor is an identity column that rejects an explicit 1, and whether some foreign key on Equipamentos pins which table it expects. The test should confirm that the equipment due in 5 days, with a 10-day lead, raises an alert that carries this supplier.